Where a vaccination schedule question sits beside a stock status table, the stock status rows can end up attached to the wrong vaccine. It happens when a schedule row is removed, another is added, and then a row is removed again. After saving and reopening, a vaccine's stock figures, such as its year, appear under a different vaccine or go missing. Each stock status row should stay with its own vaccine through any sequence of removing and adding rows, so that the saved assessment data is trustworthy.

The remove-row handler finds the removed row's key with VaccinationScheduleRows.Keys.ElementAt(SelectedRow). That only works if the dictionary's key order follows the on-screen row order. It then calls VaccinationScheduleRows.Remove(key) and removes the same key from SupplyChainRows and StockStatusRows. A .NET Dictionary does not keep its order after a removal. The freed slot is reused by the next added key, so the new row's key comes up in the old row's position when the keys are enumerated. The next removal then resolves SelectedRow to the wrong Guid, and the wrong stock status and supply chain rows are dropped.

My fix is to rebuild VaccinationScheduleRows without the removed key, using Where and ToDictionary. The rebuilt dictionary has no holes, so new keys are appended at the end and key order keeps following row order. I could also keep a separate ordered list of keys, or use an ordered collection, but the ElementAt lookup here and in VaccinationScheduleRow_OnRowDeleted already treats this dictionary as ordered. Rebuilding keeps that contract with the least disturbance. The property has to be assignable for this. I still need to check whether anything else holds a reference to the old dictionary instance, because that holder would keep seeing stale data. SupplyChainRows and StockStatusRows are only looked up by key, so removing from them in place is fine.

The test should reproduce the failing sequence end to end. It sets up q15 as a VaccinationSchedule and q16 as StockStatus with a year per vaccine, q17 as StockStatusVaccineType, and q12 with a global variable. It then removes a row, adds one back, removes again, saves and reopens. Finally it asserts that "Measles and Rubella" is still followed by its 2019 entry.